When the first build of a station building is cancelled, its empty slot and the slot's UI never come back, so the player cannot start that building again. The slot should reappear after a cancelled first build. It should stay hidden when a cancel leaves a building standing, such as a cancelled upgrade.

Right now `buildBuilding` puts the spawned building in the slot's place, hides the slot and its DUI, and then destroys the slot's GameObject. `HandleBuildCancelEvent` is meant to reactivate the slot and call `showBaseDui(true)` on a cancel, but by then the slot no longer exists. The handler also acts on any cancel whose `bldType` matches `bindType`. That includes a cancel that still passes a `Building` in `bld`, and in that case showing the empty slot beside the standing building would be wrong.

I'll stop destroying the slot in `buildBuilding`. Leaving it inactive lets it return. In the handler I'll also require `bld == null`, which means no building is left, and update the doc comment to match. I still need to check where the handler is subscribed and unsubscribed. If that happens in OnEnable/OnDisable, a deactivated slot would never hear the cancel. Anything that searches for slots, such as the colony ship collecting `BuildingBaseBehaviour` children, may now find inactive ones, so that needs a look. A test should cancel a first build and see the slot visible again, and cancel an upgrade and see the slot stay hidden.